When the user switches to the Home Page, Contact Us or FAQ web tab, the main window does not notice the switch the way it does for the view tabs. Print, save as image and the status hints stay tied to the previous tab. They should follow the web tabs too.

The main window constructor hooks design, transaction and camera events. Elsewhere, the view tabs report their selection through DockWindow_Selected, and that handler probably drives what print, save as image and the status bar hints act on. The three web dock windows, _homePageDockWindow, _contactUsDockWindow and _faqDockWindow, are never wired to it, so selecting one leaves the state tied to whatever view tab was last active. The fix I want is to give them the same path: register DockWindow_Selected on each for Selector.SelectedEvent, using AddHandler in a loop beside the other subscriptions. That reuses the existing handler instead of adding a web-specific branch. I still need to check that DockWindow_Selected copes with a sender that is a web tab and not a drawing view, for example when print or save as image has nothing to render.

Separately, the canvas's AddNewObject no longer calls CaptureMouse. The ruler is added on Loaded, not in a click, so capturing there stole the first click on the page. Its comment should say that the select tool captures the mouse on each mouse down. A test should check that selecting each web tab updates the print, save-as-image and hint state, and that the first click on a freshly loaded page reaches its target.